The pulsing spheroids enemy swings outside its intended range. It should expand from its base radius up to SPHEROIDS_RADIUS_MAX and shrink back to the base radius, no further in either direction, so its size and danger zone match the tuning values.

Right now mRadiusCounter climbs by RADIUS_SPEED each frame until it passes GetRadiusMax(), then falls until it drops below GetRadius(), so it bounces between the base radius and the maximum. The place where the counter is consumed probably treats it as an offset on top of GetRadius(), which I still need to confirm. If so, the effective radius runs from twice the base radius up to base plus max, overshooting the configured limit. I'd rather fix the counter's range than change how it is consumed, because its meaning as an offset is likely relied on wherever it is read.

So the counter becomes a pure offset running from 0 up to GetRadiusMax() - GetRadius(), clamped at both ends with mIsGoingUp flipped as before. One edge case: if the tuning makes the max smaller than the base radius, the upper bound goes negative, and the counter would clamp to that negative value before heading back up to 0. A test should drive the update over many frames and check that base radius plus counter stays within [GetRadius(), GetRadiusMax()] and reaches both ends.